Under Mono, the staff lists on the commuting print form (and the dependants, child allowance and work-status forms) come up with wrong column headers or a squeezed, unreadable fill column. The headers and widths set during form load should survive. Otherwise the lists are hard to read on Mono.

Today the load code binds the grid, runs Dgv_Ini to style the columns, and only then sets dataGridViewEx1.Visible to true. The grid starts hidden in the designer. The likely cause: Mono rebuilds the columns when a hidden grid becomes visible, so the header text and hidden columns set in Dgv_Ini are lost. Mono also appears not to recompute the fill column's width after other columns are hidden, which leaves it narrow.

So I make the grid visible first, then run Dgv_Ini, then call PerformLayout so the fill column is measured again. Combobox_Ini_SchoolType still runs after that. Moving the Visible line anywhere after Dgv_Ini would not help, because the column setup has to come after the grid is shown. The same reordering is needed in the other list forms. The test should open each form and check that the visible headers are the Japanese ones and that no visible column is narrower than 60.